The test code repeats itself. The arcade1 host scene looks up the plane spawner component again on every line that configures it. Several tests set the network time and then reset it by hand in their own try/finally. Two tutorial tests copy the same mission-loading steps. I want each of these written once, so scenes and tests are shorter and harder to get wrong. Behaviour must not change.

The arcade1 scene builder creates the "AirPlanes" child under Stage1 with an AIGroupAirPlaneSpawner and a StageIndependentGameplayObject. It then calls GetComponent<AIGroupAirPlaneSpawner>() four more times: once to assign an empty Infos list and three times to set MinDistanceSpawn, MaxDistanceSpawn (both 275) and YawSpawn (74). I will keep the spawner itself in the local variable, fetched once from the created child. That lets the later assignments read directly. I will also drop the explicit Infos assignment and its comment. Before I do, I still need to check two things. Infos must start as an empty list on a fresh component, or the config step that fills the wave list must not rely on it being set here. If neither holds, the airplane test would hit a null list, so that test should still pass unchanged.

The same cleanup applies to the tests. The endless, events and progress tests each set ServerTime.Now, run their body, and clear it in a finally block. I will move that into one TestWorld helper that takes the time and an action, so the reset to the machine clock can't be forgotten. The two mission101 tutorial theories share the start, mark-as-passed and LoadMission steps, so a small private helper in the progress tests keeps them in step. The existing tests cover all of this.